Tidy up naming and small inconsistencies across the MissionMoon scripts without changing behaviour. In the ship damage code, one local uses snake_case where the rest of the file uses camelCase. Another temporary is misleadingly named `landedPosition` even though it holds the current position, not the landed one. The all-repaired check also hard-codes the number of repair groups instead of following the tracking array. Readers should be able to trust names and counts without cross-checking.

In the landing-gear pose code, the fold rotation local is called `gear_rotation`. That snake_case name clashes with the camelCase used everywhere else, so I'll rename it to `gearRotation`. A few lines later, when a landed pose exists, the code copies `part.target.localPosition` into a local named `landedPosition` and then lerps from it toward `part.landedPosition`. The local is really the current, un-landed position, and its name nearly shadows the field it lerps toward. The simplest fix is to drop the temporary and pass `part.target.localPosition` straight into `Vector3.Lerp`, the same way the `Quaternion.Slerp` line beside it already uses `part.target.localRotation`. That reads the same value, so the result doesn't change.

`AllRepaired` compares `RepairCount` against a literal 5, while `repaired` is allocated with 5 entries and `IsRepaired` already bounds its checks by `repaired.Length`. Comparing against `repaired.Length` keeps everything tied to the array size if the number of groups ever changes. Today the behaviour is identical.

The other scripts get the same kind of treatment in this pass. Vague or misleading locals are renamed, for example `obj` to `fragment`, `age2` to `streakAge`, and `player` to `director` where the variable holds the director. `HeaderAttribute` is also shortened to `Header`. A test only needs to pin down that the gear pose, the landed lerp and the repair completion all behave exactly as they do now.